The console test classes each carry their own copies of the same helpers: making a throwaway HOME with a Daldarix settings file, running the built console with one action line and checking that it exits with 0, and listing the entries of a ZIP. The copies have already drifted. One ZIP lister returns an array that includes folder entries, and another returns a list without them. Each new test class tends to add yet another copy. I want one shared set of these helpers that every console test uses, so a fix to one applies everywhere and the tests read the same way.

Right now ConsoleFileJobTests declares three helpers as Friend Shared members. NewHome makes a folder with a Daldarix\settings.txt. RunLine asserts that RunProgram on the selnoNia program returns 0. ZipEntries reads a ZIP with Ionic and returns every entry name, sorted ordinally, as a String(). RunTasks calls RunLine, and the external-commit test calls RunLine(NewHome("commit"), ...). ConsoleJobTests keeps private copies of the same things under different names (Run, plus Unique), and ConsoleExportTests has its own private RunConsole that also writes the settings.

I'm moving NewHome, the run-and-assert-zero helper (as RunConsole), Unique and ZipEntries into the TestSupport module as public functions. Every class then calls them unqualified. This beats having the other classes reach into ConsoleFileJobTests' Friend Shared members, which would make one test class a helper library for the rest. Here that means deleting the three local helpers and switching RunTasks and the commit test over to RunConsole. In ConsoleExportTests the private RunConsole takes settings as well, so it would clash with the module name. I'm renaming it to RunWithSettings and having it delegate to the shared RunConsole.

The main edge case is ZipEntries. The version I'm deleting here keeps directory entries and returns an array. The shared one, taken from ConsoleJobTests, drops entries where IsDirectory is true and returns a List(Of String). Any assertion in this file that compares ZipEntries output against an expected array still needs a look. Comparing an array to a list should still work through xUnit's enumerable overload of Assert.Equal. But if any expected set lists a folder entry like "X/", that test would now fail and the expectation has to drop it. Array-only members such as Length would also break on a List. NewHome and the run helper behave the same as before, so nothing changes there.

No new test is needed. The existing console tests are the check: RunTasks still has to leave the Tasks folder empty, the commit test still has to produce the two Trees rows, and the ZIP-based tests have to pass against the directory-free listing.